The receipt-of-documents slip can only be checked by looking at the printed page. Its content is the branch, number and date, customer, the documents paid, the totals and the pay lines with change. Today that content is worked out and drawn in the same step, so a test cannot read what the slip says. It can only rasterise the page. We want the slip's lines, meaning each line's left text, right-aligned text and whether it is bold, to be obtainable as data that tests can assert on. The printed slip must look the same as it does now. The fonts used for drawing should also be released after printing.

Right now C_PRNxRcvPaymentSlip does everything inline. It creates a cSP and two Tahoma fonts, 8pt regular and 9pt bold. A local C_DRWxLine lambda draws the left text at x 5, right-aligns the right text against nW = 270 using MeasureString, and advances nY by the font height plus 2. Then it calls that lambda once per line: the branch name (falling back to the code), the doc number with the date, the customer (empty if oC_SpHDCst is null), a dashed rule, one line per SpDT ordered by FNXsdSeqNo, another rule, then Total, WHT, bold Amount, and one line per SpRC ordered by FNXrcSeqNo, each followed by a Change line when FCXrcChg is above zero. The fonts are never disposed.

The trouble is that the slip's content exists only as pixels. A test wants to assert that the customer line reads "C09 Somchai", that SL9-0001 comes before CN9-0001, and that Change sits directly after the Cash line. It cannot do that against a Graphics. So I'm splitting the code into a builder and a renderer. C_GETaRcvPaymentSlip will return a List<string[]>, where each entry is { left, right, "B" or "" }. C_PRNxRcvPaymentSlip will then just iterate over that list and pick oBold or oFont from the third element. A string array is a little loose. A small record type would be cleaner, but the array keeps things light and is easy for the test to project into "left|right". I'll document the shape in the summary.

The formatting moves into a Func, C_FMTtAmt, that wraps oSP.SP_SETtDecShwSve(1, Convert.ToDecimal(x), cVB.nVB_DecShow). This keeps the same call the draw code made for every amount. Because the builder uses the same expressions and ordering, the printed output should not change. The left-text null fallback stays in the renderer, and the right text is still skipped when it is empty. Both fonts go into using blocks so they get disposed. The existing catch stays where it is.

Some edge cases. aoC_SpDT and aoC_SpRC can be null, and the builder keeps the empty-list fallback for both. The customer line still dereferences oC_SpHD whenever oC_SpHDCst is present. The totals still dereference oC_SpHD unconditionally. Before, that happened inside the try; now the dereference happens inside the builder. If the print method calls the builder within its try, a null header still ends in the catch. A direct caller of the builder, though, will see the exception. Convert.ToDecimal on a null nullable gives 0, so the Change check and the formatting behave as before. One detail matters for the test: the pay line's left text is FTRcvName + " " + FTXrcRefNo1. With a null ref it becomes "Cash ", which is why the test expects "Cash |150.00".

Adding using System.Collections.Generic lets the fully qualified List names get shorter. I should check whether anything else calls C_DRWxLine-style code or relies on cPrint internals. The print handler in cRcvPayment calls C_PRNxRcvPaymentSlip with the same signature, so it should probably need no change, but that's worth a look.

The test should build a receipt with SpDT rows out of order, a customer, and a cash line with change. It should then assert the line order and text: the doc number on line 1, the customer on line 2, documents ordered by sequence, "Total|100.00", and Change immediately after its pay line. It should also draw onto a bitmap and check that the top band is not all white, so the renderer is covered too.